Disposing a BarcodeReader twice corrupts the count of open readers. A later reader can then be opened while another is still active, when it should be refused. GetPortInfo also checks the number of ports against the wrong array, so a caller's too-small buffer is not rejected. Disposal should be idempotent and work with a using block. Undersized port buffers should fail with "Invalid port buffer size."

The teardown code clears its handles and then decrements numberOfBarcodeInstance every time it runs. A second Dispose therefore decrements again, even on a reader that never opened. I will decrement only when SuccessOpen is true and then clear SuccessOpen, so repeat calls do nothing. SuccessOpen is probably set where the open succeeds, and I should confirm that. I will also list IDisposable on the class explicitly. Component probably already provides it, so this mostly documents that a using block is the intended pattern.

In the port query, ITCSCAN_GetNumPorts fills numOfPorts, and that count is then compared with PortInfoArray.Length instead of the caller's myPortInfo buffer. A short buffer therefore passes the check. It should be compared with myPortInfo.Length. In the config query, iSize starts at -1 and is passed by reference to ITCSCAN_GetConfigInfo. It should carry tempBuffer.Length so the native side knows how much room it has.

Tests should pin down three things. First, calling Dispose twice leaves the count intact, so while a reader in a using block is open, constructing an "External" one is still refused with error value -100. Second, GetPortInfo with a two-element array, when three ports exist, fails with "Invalid port buffer size." Third, a fresh reader can still be created afterward.